The kiosk forms do not listen to the PIN keypad on their own. A test has to start the Passcode loop by hand, so keypad entry never runs on a real kiosk. Each kiosk should listen for keys from the moment it loads. Tests should also cover Esc clearing what was typed without doing a lookup.

Right now the device test builds an FrmReportMain and starts kiosk.Passcode on a background thread itself, then writes "31 32 0D" to the keys device file. The form never starts that loop in its Load. I'll have both Load methods start a _listeningPasscode thread, the way they already start the card listeners. One change follows from that. Every kiosk a test shows now runs its own keypad loop, and any of them could consume the keys file. So the test base needs to keep track of every form Show has opened. Its PressKeys helper aborts the _listeningPasscode thread of each other form before writing the codes. The service test switches from Submit to PressKeys and waits for the "not found" message, because the lookup now happens on the keypad thread.

For Esc, the test should type "39 39 1B". It then waits until the keys file has been drained and numberPad_GZ1's maskTextBox1 is empty. Finally it asserts txtMsg is still empty, which shows Esc cleared the input without doing a lookup.